The loop that assigns an Exchange server to each database in the Active Directory provider uses a one-letter loop variable, `t`, for the database distinguished name. That name appears over a dozen times in a dense condition and in the write-back, and it tells the reader nothing about what it holds or that it is the dictionary key. Give it a descriptive name so the matching logic is easier to read and review. The matching rules and the first-match-wins behaviour must stay exactly as they are.

Right now the loop walks `databasesLocal` with a variable called `t`. Each value is used both as a string (its lowercased form is checked for the server name plus a trailing comma) and as the key into `exchangeDatabases`. A database matches when its DN, or its LegacyExchangeDn, MsExchMasterServerOrAvailabilityGroup or MsExchOwningServer, contains that string, or when any of those three fields is empty. On a match, if EmailServerName is null or has length zero, the code copies the entry, fills EmailServerName and EmailServerAdPath from the search result, and writes the copy back under the same key. The existing comments explain why the write-back is there.

The trouble is only readability. `exchangeDatabases[t]` repeated through a three-line condition hides that `t` is a distinguished name. That matters here because the surrounding comments talk about DNs like "CN=MX1,". I'll rename it to `databaseDn`, which matches that wording and says plainly it is the key.

I also considered pulling `exchangeDatabases[databaseDn]` into a local before the condition. That would shorten the lines, but it changes the shape of the code. If ExchangeDatabase is a struct, a copy taken early could blur the copy-and-write-back pattern the comment deliberately calls out. So I'm keeping a pure rename: every reference stays a dictionary lookup, and the assignment back into `exchangeDatabases` is untouched. Odd spots like the redundant null check before `.Length == 0` stay as they are too, since changing them is outside this task.

The variable is local to the foreach, so nothing outside this block is affected. I still need to check that no other variable named `databaseDn` is already in scope in the enclosing method, because C# would reject the shadowing. Behaviour should be identical. A test that needs no rename-specific setup should fix the matching behaviour:
- a database whose DN contains the server name with its trailing comma gets EmailServerName and EmailServerAdPath filled;
- a database with "mx10," is not matched by server "mx1";
- an empty owning-server field counts as a match;
- a database whose EmailServerName is already set keeps its first value.